Each engine test class carries its own copy of the same helpers: setting private fields by reflection, filling components as the engine's loader does, and building the launch scene and running its first frames before finding or adding GameServices. The copies have started to drift. All the test classes, including WishTests, should use one shared version so that scene setup stays the same everywhere.

WishTests has its own private Set and Fill. Its GameScene builds the launch scene when ApplicationServices.IsInstanceNull, runs EngineLoop for three frames at 1/30 s, then takes GameServices.Instance or adds a new GameServices. HeartsWishesGiftsTests has nearly the same code, and HouseTests and MusicTests each have their own variations. MusicTests' Set, for example, walks up the base types, while the others only look at the target's own type. I am moving Set, Get, Fill and the launch and services steps into one static class, which each test file imports with a using static directive.

WishTests cannot simply call the shared GameScene. It has to clear m_WishManagerService before filling, and the shared GameScene fills right away. So WishTests takes the unfilled services, clears the field, fills them itself, and keeps its own GameScene. The Fields constant probably still has a use in this file, but I should check that before deleting it. The existing tests should pass as they do now, since the setup steps are the same.